The save slot screen never fills its slot entries. Entering it in load mode does not show each slot's level, date and picture from the scanned saves, so a player cannot tell which slot holds what. Empty slots are not greyed out and can still be chosen for loading, and the entries are not kept updated while the screen is shown. Clicking a slot's slider does nothing, and with several slots there is no way to scroll the list. Entering the screen should fill every slot. Empty slots should be unusable in load mode. A click on a slider should focus its slot, and a drag should scroll the list.

Right now MenuScreen_3 only declares state: the slotSlider buttons, focusedId and draggedSlot. It never subscribes to the sliders and never touches any SlotData. The test has to call slot.Init(load) by hand, and nothing loads save data into the entry. ButtonBase reports presses through OnClick with a phase. It is also gaining an OnDrag event that passes the world-space pointer position every frame while the button is pressed. That event is what makes scrolling possible.

I will give the screen a slots array, indexed by slotId the same way slotSlider is, and a slotList transform that parents the entries. In Initialize I subscribe Slider_Click and Slider_Drag on every slider. OnEnter resets focusedId to -1, because LoadData leaves every slot unfocused. It then calls Init and LoadData with menuScene.SaveGames[slot.slotId] on each slot. In Mode.Load it disables a slot whose saveInfo.exists is false, and otherwise it enables the slot. Update calls UpdateSlot on every slot, but only while CurrentScreen is Load, so hidden screens do no per-frame work.

Click and drag share one press, so I have to tell them apart. OnDrag fires every frame of a press even when the pointer is still, so any drag event on its own cannot count as a drag. Instead, the first drag step of a press only records the y position. A later step counts as a drag only when y differs from the previous step's y, which each step records. When it does, it marks draggedSlot and moves slotList by the difference. InputBegan clears the started flag. On InputEnded, a non-null draggedSlot means the press was a drag, so I just clear it. Otherwise I treat the press as a click and focus the slot at the slider's index. Focus turns the previous slot off before turning the new one on. I could have reached into BroadcastCollider directly, but going through ButtonBase keeps its isEnabled check. Whether a disabled slot's slider is actually disabled depends on DisableSlot, and that still needs a look.

The test setup has to build two slots under a SlotList, each with its own slider, instead of one loose slot. The test should enter the Load screen with one saved and one empty slot. It should check that the full slot shows its level and date, and that the empty one shows "EMPTY" and is greyed. It should also check that a drag moves the list without focusing a slot, and that a plain click focuses the clicked slot.